The page-size table and the page-margin setup in WordDocumentGenerator are cluttered with explicit casts to UInt32Value and UInt16Value on plain numeric literals. This makes the code noisy and harder to read and maintain. The values and the generated documents should stay exactly the same, with the redundant casts gone.

Right now each entry in `_pageSizes` wraps every width, height and paper code in an explicit cast, for example `(UInt32Value)12240U` and `(UInt16Value)9`, and the margin block sets `Gutter = (UInt32Value)0U`. The OpenXML value types probably provide implicit conversions from their primitive types. In the dictionary initializer the target tuple type `(UInt32Value, UInt32Value, UInt16Value)` is fixed by the declaration, so a literal tuple like `(11906U, 16838U, 9)` should convert element-wise, with the int literal going to UInt16Value through the constant conversion to ushort. Likewise `Gutter = 0U` converts through the property's type. The same cleanup fits the PowerpointGen Transform2D code, which drops `(long)` casts on Offset and Extents.

I'll leave the `(UInt32Value)CmToTwips(...)` casts alone. CmToTwips may return a type that doesn't convert implicitly, so those need a separate check. A test should confirm that the sectPr page size, paper codes and gutter are unchanged for Letter, A3, A4 and A5.